The user's password is written as readable text next to the user name in a saved file, and the remembered-login password sits in plain app preferences. It should be kept in the platform's protected credential storage, with only the user name remaining in the file.

Right now the save routine builds a line of pU, a semicolon and pP, and writes it to the text file. When pOpt equals pUserPWD, the reader takes the password back from strOutput[1]. I want the file to hold only the user name followed by the semicolon. The password goes into SecureStorage under the pUserPWD key, and the reader fetches it from there, falling back to "" when nothing is stored. These methods are synchronous, so I block with Wait() and Result instead of making them async, which keeps their callers unchanged. That is a trade-off: blocking on the UI thread could stall, so the call sites probably need a look.

Files saved in the old format still carry a password in the second field. The reader no longer uses it, so those users probably have to sign in again. The login screens move "PASS" from Preferences to SecureStorage as well. A test should check that the written line contains only the user name and that the password round-trips through storage, returning "" when it is absent.